Saving supplier subscriptions misbehaves when done more than once. After a save or a reload, rows that were already sent are sent again, so deletions and edits can repeat or clash. Also, subscriptions generated from product info go out without their product number. Each save should send only the current changes, and generated subscriptions should carry the product they came from.

Today the save path builds its payload by appending every row of SuppSubscriptionInfos onto DelSubscriptionInfos and sending that list. Because the current rows are added into the deletion list itself, they stay there after the call. A second save sends them again along with any new rows, and stale "deleted" entries ride along too. InitData clears and refills SuppSubscriptionInfos but never clears DelSubscriptionInfos, so reloading does not reset the pending deletions either. My fix builds the payload as a fresh list by concatenating the deleted rows with the current rows, leaving DelSubscriptionInfos untouched. I also clear DelSubscriptionInfos in InitData. Clearing it only after a successful save would be another option, but resetting on reload covers the refresh path, and the concatenation already stops the list from growing. I still need to check whether the success branch reloads through InitData.

Separately, when subscriptions are created from product info, only Keyword gets set. I'll also set ProdNo from prodInfo.UsingProdNo. A test should confirm that a second save does not resend earlier rows, that a reload empties pending deletions, and that generated rows carry their ProdNo.